When the login bonus card request fails, the client silently resends it forever, with no alert and no way to back out. Separately, the new-game-day check misses real day changes around the dateline hour. The player should be told about failures and given retry or cancel, and day rollovers should be detected reliably.

Right now the error callback of the card request calls RetryShowLoginBonusCardRequest straight away. A persistent network failure therefore loops with no feedback, and cancel is never called. I want the same alert pattern the rest of the app probably uses: PLNetworkManager.ShowNetworkErrorAlertView with the title "通信に失敗しました" and response.error. Its retry action calls RetryShowLoginBonusCardRequest, and its cancel action calls cancel only if it is non-null. Callers that pass cancel should be checked to make sure they handle it.

The date check requires both now.Hour >= dateline and now.Date > lastDate.Date, and it fails in two cases. If the last update was on the 10th at 03:00 with dateline 4, that belongs to the 9th's game day, so the 10th at 05:00 is a new day, but the dates are equal and the check returns false. If a whole day is skipped, for example from the 10th at 23:00 to the 12th at 02:00, the hour is below the dateline and the check also returns false. Shifting both times back by dateline hours and comparing dates gives the game day directly and handles both cases. The documented example still holds: the 11th at 03:00 gives false and the 11th at 05:00 gives true. Tests should cover those two points plus the two failure cases above.